The IL2CPP interop wrappers are full of redundant pointer casts. Examples are a `(void*)` hop before casting to `byte*`, `bool*` or `IntPtr*`, and a `(void**)` cast on arguments that are already `void**`. This noise shows up in field accessors such as `_glBuilder` in `AddGameLogBuilder`, in boxed-bool returns, and in `il2cpp_runtime_invoke` calls across several wrapper classes. It makes already-dense unsafe code harder to read and review. The casts should go while every read, write-barrier store and native call keeps exactly the same behaviour.

Right now the `_glBuilder` getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It sends that through `(void*)` before casting to `byte*`, adds the field offset from `il2cpp_field_get_offset`, and then dereferences through another `(void*)` then `(IntPtr*)` step. The setter builds the field address the same way for `il2cpp_gc_wbarrier_set_field`. The boxed-bool return also goes through `(void*)` on the result of `il2cpp_object_unbox`.

In C#, an `IntPtr` can be explicitly converted straight to any pointer type, so the `(void*)` step adds nothing. The same holds for `(void**)` on a local that is already declared `void** ptr`, which shows up in other wrappers such as `PropertiesPhrase` and `ScriptContext`. I'll drop only those intermediate casts. The typed casts (`byte*` for the offset arithmetic, `IntPtr*`/`bool*` for the dereference) stay, because the arithmetic and the read width depend on them. I considered going further and folding the offset lookup into a cached value or a helper. I'm rejecting that: it would change when the offset is queried, and it would touch many generated-looking accessors, so a purely syntactic cleanup is the lower-risk choice.

Some things have to stay exactly as they are. The write barrier path must remain in place rather than becoming a raw store. The null check on `intPtr2` still maps zero to `null`. A zero unbox result is still dereferenced, as the comment already says. The same cleanup applies to other wrapper files, probably more than the ones I touch by hand, so I'll sweep for the pattern. No new test logic is needed. The existing interop tests should confirm that the field round-trips through get/set, that a bool-returning call still reads the unboxed value, and that the build still compiles with these direct conversions.